Terrain tile meshes get the wrong vertex colours. A corner's colour is not set by that corner's own weight, so the strongest channel of some colours falls short of full. Each corner should carry its own weight alone, so that blending across the tile comes out right.

The terrain test builds the tile meshes and checks the raised positions and the ao values, but it never looks at the colours in each mesh. The mesh-building code probably works out a vertex's colour by mixing or scaling in the weights of the other corners of its triangle. That leaves the dominant channel below 1, and the shader then blends the result a second time across the face. I want each corner to write a colour from its own weight only and let interpolation across the triangle do the mixing. I don't want to normalise the mixed colour afterwards, which would hide the cause. The colour code in the mesh builder still needs a look.

The test should cover every colour of every mesh's sharedMesh, not one sample. For each colour it should check that the largest of r, g and b equals 1 to four decimal places, which pins down a pure per-corner weight. Raised corners and neighbouring corners fall under the same check. An empty colours array would pass without testing anything, so the existing assertions that the meshes are built matter here too.